The calendar reports each count working days per country (Germany, Austria, Switzerland) into two counters, but every report names them differently: Max/Min in one, anzahl/anzahlWe in another, iAnzWtAtFt/…Eng in a third, and Arbeitstage/Feiertage in yet another. The names don't say what is counted, and "Min" in particular reads as a limit, not as "only non-holiday weekdays". Give the two counters the same self-explanatory names in all reports, so it is clear which count includes regional holidays and which excludes all holidays. The printed results must not change.

In this report's detail handler, the day loop keeps six counters: iArbeitstageDeMax/Min, AtMax/Min and ChMax/Min. For each country, a weekday (wochentagszahl < 6) that is not a holiday raises both counters. A holiday without the bBundesweit flag raises only the Max counter, and for Germany and Austria only on a weekday. So "Max" means weekdays minus nation-wide holidays, and "Min" means weekdays without any holiday. The six values go in that order to KalenderProcs.ShowArbeitsTage together with _bDeft, _bAtft and _bChft. Nothing is wrong with the arithmetic. The problem is that Max and Min describe a relation between the numbers, not what they contain, and the other reports use unrelated names (anzahlWe, …Eng, iFeiertage…) for the same pair.

I want one vocabulary across the reports. The plain name, iArbeitstageDe, is the count that still includes regional holidays. The suffix OhneFt marks the count that excludes every holiday. I considered keeping Max/Min here and renaming the others to match, but Min suggests a lower bound and doesn't explain the holiday rule. The other reports already use iArbeitstage as a prefix in places, so building on that is the least surprising choice. I also considered a small struct or tuple per country, but that would change the ShowArbeitsTage call signature and touch more code than a naming fix justifies.

The conditions stay exactly as they are. That includes each branch's comparisons and the Swiss branch nested inside its own enabled check. Only identifiers change. The order of arguments to ShowArbeitsTage must be preserved: De, DeOhneFt, At, AtOhneFt, Ch, ChOhneFt. It lines up one-to-one with the old Max, Min order, so the label text stays the same. I need to rename every increment site, declaration and the call together, otherwise the build fails. The same rename runs through the planner report, the monthly loop that used the Eng suffix, and the report that used the iFeiertage… names. That last one also renames bFt to bBundesweit and the szFtInfo-style out variables to …Regionen. The comment in the monthly loop that mentions "Eng" needs updating too, and any other comments referring to the old names probably need a look.

Because behaviour should not change, a test should pin the ShowArbeitsTage output for a few fixed months and years before and after the rename. The cases to cover are a month with a nation-wide holiday on a weekday, a month with a regional-only holiday on a weekday, and a holiday falling on a weekend, each with different country flags switched on and off. Identical label text in all cases confirms that only the names moved.